Some code in this chat form reads awkwardly and is harder to maintain than it should be. A kick handler builds a throwaway delegate variable just to hand it to Invoke. Two tree-search helpers declare a loop variable outside the loop, iterate over plain objects, and cast each one by hand. I want this tidied into idiomatic C# with exactly the same behaviour.

m_ChatModule_OnKicked builds a CommunicationManager.ChatRoomModuleRoomAction pointing at Safe_m_ChatModule_OnKicked and stores it in a local named cp. It then builds the Params array and calls this.Invoke with both. The local adds nothing, so I can create the delegate inline in the Invoke call. The marshalling to the UI thread and the argument order of sender, Identifier and RoomID stay the same.

GetUserNode and GetFocused both declare a variable before the loop, iterate with an object loop variable, and cast it on the first line of the body. A typed foreach over TreeNode and Control does the same cast implicitly, and the scoping gets tighter. Both collections hold only nodes or controls, so an explicit cast and foreach's implicit cast fail the same way, which should be never. Neither variable appears to be read after its loop, so narrowing the scope should compile, though I'll confirm that against the rest of each method body.

The comments stay as they are: GetUserNode searches only top-level nodes and returns null when nothing matches, and GetFocused returns null when focus lies outside the tree. This is a pure refactor, so existing behaviour is what a test should pin down. That means a kick raised from a worker thread reaching the safe handler, the lookups finding a listed user and returning null for an unlisted one, and GetFocused returning the innermost focused control.